Tidy up the startup debug-flag handling in App. The pattern variable for the desktop application lifetime is named desktopBuilder, which is misleading because it holds a lifetime, not a builder. The debug log message also uses string interpolation with nothing to interpolate. Behaviour should stay the same.

In OnFrameworkInitializationCompleted, ApplicationLifetime is pattern-matched as IClassicDesktopStyleApplicationLifetime into a variable called desktopBuilder. That variable's Args are then scanned case-insensitively for "-d" or "--debug" to set isDebug. The object is the running application lifetime, not a builder, so the name misleads anyone reading it. I'll rename it to desktopLifetime in the pattern, the null check on Args and the Any call. It is a local pattern variable, so nothing outside this block has to change.

The debug log line is $"Debug mode active (-d)". It has no holes, so the $ prefix does nothing and only hints that something is being formatted. I'll make it a plain literal. The logged text stays exactly the same. The OrdinalIgnoreCase comparison and the later MigrationContext with IsDebug are left alone, so argument detection should not change. A test, if any, only needs to confirm that -D and --DEBUG still turn debug mode on and that the logged message is unchanged.